Saving an address in the edit control fails with a null reference when the control has no GVxod context. This happens when the address record has a tax-office match and no object-address record. The SOUN/UNO codes should still be written into the typed address record. When there is no GVxod, the legal-entity record should be the one used. GVxod should be updated only when it exists. Right now the control cannot be used outside a context that supplies GVxod, because the save step throws.

In the branch where ifns is set and _adrobjrec is null, the code chooses a typed record by calling GVxod.vidReestr(). A value of 2 goes to the FL path and 4 goes to the _adrFPrec path. Anything else goes to the _adrULrec path, which also copies IfnsCodeUl and IfnsCodeTUl into GVxod.IdSOUN and GVxod.IdSOUNUNO. Nothing checks GVxod first, so a control with no GVxod throws on the first vidReestr() call. That throw happens before any record field gets its SOUN/UNO values.

I want the missing-GVxod case to behave like the default branch. The least intrusive fix is to guard both vidReestr() comparisons with a GVxod null check, so the flow falls through to the legal-entity record. In that branch, the two GVxod assignments go inside their own null check. I am not inventing a different default register kind, because the else branch already acts as the legal-entity path. The risk is that _adrULrec has to be populated in UpdateControl when GVxod is null, or the null reference just moves to _adrULrec. That needs checking in UpdateControl, and I will update the comment so it states the assumption. The else-if (ifns != null) branch for object addresses, and the assignments inside the 2 and 4 paths, still dereference GVxod unguarded in places. The 2 and 4 paths are only reached when GVxod is non-null, but the object-address branch probably needs a look too.

A test should save with GVxod null, ifns set and _adrobjrec null. It should assert that no exception is raised and that _adrULrec.SOUN and UNO hold IfnsCodeUl and IfnsCodeTUl. A second case should confirm that with GVxod set, kinds 2 and 4 and the default still update GVxod as they do now.